The full-text search scheduling job is hard to read and maintain. It works, but its locals and fields carry meaningless or misspelled names: a timer field called "excute", worker threads called thread and thread2, batch counters num, num2 and num3, and a logging parameter called paramss. One resource-string call also passes a redundant empty argument array. Anyone reviewing the log-batching logic has to rebuild its meaning from scratch. Rename these to say what they hold and drop the noise. Behaviour must not change: the same batch sizes, the same log output and the same exceptions.

The job starts two threads in its start routine, one running ScanTimer_Callback and one running ExecuteTimer_Callback. Right now they are named thread and thread2, and the matching timer field is spelled _excuteTimer. Further down, the code that forwards task results sends log entries in slices of size 200. It takes num as the count of full batches and num2 as 0 or 1 depending on whether Count % size leaves a remainder. It adds them into num3 and loops. Every iteration except the last takes size entries. The last takes Count - (num3 - 1) * size. Nothing about this is broken. The trouble is that the names hide the intent, and the comment above the block even has to mention "num2 = 0" to explain the exact-multiple case.

I want names that read as the comment already describes things. So the threads become scanThread and executeThread, the field becomes _executeTimer, the counters become fullBatches, remainderBatch and batchCount, and JobLog's parameter becomes args. I'll reword the comment so it talks about "no remainder" and not about a variable name. I'm keeping the arithmetic exactly as it is, not collapsing it into a ceiling division or a step-by-size loop. A restructure would be neater, but it would turn a pure rename into a logic change that reviewers have to re-verify. The guard Count > size also stays, so lists of 200 or fewer still skip the batching branch.

The ResManager.LoadKDString call that builds the management-center error passes new object[0] as its trailing argument. Probably that parameter is a params array, so leaving it off gives the same call with an empty array. I still need to confirm the overload resolves to the same method before dropping it. The message text and the "####" code stay unchanged.

Renaming _excuteTimer means every reference to it in this class has to move too. It is private, so the compiler will catch any I miss. JobLog is private as well, and callers pass it positionally, so renaming its parameter is local. In the same sweep I'm tidying a companion scheduling job in the same way. That means the same JobLog parameter rename, a clearer name for the string that carries the secret before hashing, and dropping a wrapper that wrapped and re-joined an already comma-joined domain string. The two files stay consistent.

For tests, the batching boundaries are what matter. With 450 entries the calls should carry 200, 200 and 50. With exactly 400 they should carry two calls of 200. With 401 they should carry 200, 200 and 1. With 200 or fewer, the batching loop should not be entered at all. A test should also check that the context-failure path still throws KDException with the same resource key.